The SelbeVan data-access classes still depend on the KovoRTData assembly and its KovoRTEntities context. Several of them also import KovoRTSecurity and the Excel interop or ExcelDataReader namespaces, even though these files do not use them. We want SelbeVan to stand alone on its own SeldaNorEntities context, whose entity types live in the SelbeVan namespace. That way the project builds and runs without the KovoRT projects or Office interop being present. The queries, filters, sorting and error behaviour of every method must stay exactly as they are today.

Every method in this file that touches the database (the assembly lists per customer and per order, the existence check, lookup by ID, orders by assembly, AddZakazka and EditZakazka) opens a KovoRTEntities context from the KovoRTData namespace. That keeps a hard link to the KovoRT data project. The file also imports KovoRTSecurity and aliases Microsoft.Office.Interop.Excel. Going by what this file visibly needs, neither import is used. The aim is for SelbeVan to own its data model through SeldaNorEntities, which the other data-access classes are being switched to as well.

The smallest correct step is to swap the context type in each using block and drop the three unused usings. I considered keeping the KovoRTData import so the old entity classes stay reachable, but that defeats the point. The entity names the code relies on (HotoveSestavy, HotovaSestava, Zakazky, vw_PoziceZakazek, HotoveSestavy2Zakaznici) probably need to exist with the same shape on SeldaNorEntities. I still need to check that in the new model. In the groups class, fully qualified KovoRTData.Skupiny and KovoRTData.PodskupinySkupin become SelbeVan.Skupiny and so on. So I need to search the rest of the project for any other KovoRTData-qualified names and for leftover "using Excel" lines that would now fail to compile. I also need to drop the KovoRTData project or assembly reference. The connection string the new context expects probably needs to be added to the app configuration too, but I still need to look at how SeldaNorEntities locates its connection.

Behaviour inside each method is meant to be untouched. The existing comments note several edge cases. An unknown customer returns an empty list. An unknown order ID makes the per-order lookup throw when it reads properties from null. An unknown HotovaSestavaID throws on the next line. EditZakazka throws on an unknown ID and keeps DatumVytvoreni and Osoba unchanged. These are existing behaviours that I am not altering here. I am only noting them so the swap is easy to check against.

Tests should confirm that the project compiles with no reference to KovoRTData, KovoRTSecurity or Excel interop. Against a seeded SeldaNorEntities database, they should check the following. The customer list is sorted by Klic and is empty for an unknown customer. The existence check agrees with whether that list is non-empty. An order using an assembly in several positions appears once in the orders-by-assembly result. AddZakazka followed by EditZakazka changes only the edited fields.